The doc comments on the report's layout-control wrappers misdescribe several boxes, which misleads anyone editing the layout. The numbered text boxes placed after each D/plain amount pair are called "caption boxes", but they hold the quantity sums for those pairs. TextBox1 is said to start the txtUkei_ group when it actually closes the txtTUkei_ group as the TB quantity sum. TextBox5 and TextBox3 are called an unexplained pair outside the pattern. The comments should say what each control really holds, so maintainers can change the layout without guessing.

The wrappers in this region are private properties over the report's text boxes and lines. Each setter carries MethodImplOptions.Synchronized and the getters take no lock. The summaries split the controls into value boxes, caption boxes and ruling lines. They say the txtUkei_ group runs Z0, Z1, Z2, ZA, ZB, ZAI, H0, H1, TA and TB, each as a D/plain pair followed by one caption box. That grouping is right, but "caption" is the wrong role. The plain-numbered box after each pair, such as TextBox35 after the txtTUkei_H1 pair or TextBox16 in the middle of the run, is the quantity sum for that pair, not a label.

The problem comes from the names. A box called TextBox35 or TextBox1 says nothing about what it holds, so the comments are the only place its role is written down, and they record the wrong one. The TextBox1 summary adds a second error. It is placed right after txtTUkei_TBD and txtTUkei_TB and claims TextBox1 opens the txtUkei_ group. By position, TextBox1 is the TB quantity sum that closes the txtTUkei_ group, and txtUkei_Z0D is what begins the next group. The TextBox5/TextBox3 note says only that these two break the pattern. In fact TextBox5 follows the same pattern as the TB quantity sum of the txtUkei_ group, and only TextBox3 differs: it is the 合計 caption of the store footer.

I am fixing only the comments. I could rename the controls, for example TextBox35 to something like txtTUkei_H1Qty, which would make the role obvious at every use. But the names probably also appear in the layout definition, in the field backing each property, and in any code that fills these boxes. A rename would spread across files for no change in behaviour, so I keep every identifier and every accessor body as it is. The Synchronized attribute on each setter stays, and so does the lock explanation in the opening summary. Only the words about value and caption boxes there become amount boxes and quantity-sum boxes.

The edge cases are the spots where the pattern bends. ZAI keeps its note that it is a separate suffix from ZA, now saying it has its own quantity-sum box rather than its own caption. TextBox3 is the one real caption in this stretch, and I name it as the store-footer 合計 so nobody later assumes it is a quantity sum. In the lines region, the summary calls 8, 11, 17 and 21 "the last lines". That is a claim about ordering that I do not want to maintain, so I drop "the last" and keep only the fact that these numbers fill gaps in the runs above. The rule that each Line number is declared once stays.

Nearby files get the same kind of cleanup. The class summary on RptH7623DK_Out should describe 現物仕入予定, not 取消欠品予測状況. The title-row loop comment should give its bound as 23 rather than 0x17. The intLoop alias in that loop is dropped in favour of indexing with lngCNT directly, which is the same value. Whether other comments in the project still call these boxes captions needs a look.

No behaviour changes here, so there is no runtime test to write. What I can check is that the project builds unchanged and that the report output matches before and after. It is also worth opening the layout once to confirm each box named as a quantity sum is bound to a quantity field, and that TextBox3 sits in the store footer with the 合計 text.